On the game-over screen, opening the Rate Us dialog several times makes its "dialog opened" handler run once per opening so far. Reading the global best score from the server reply can throw an index error near the end of the text, or hang when a character is followed by 'b', 'r', '/' or '>'. After one successful reply, the screen seems to keep asking the server again. The request objects are also never freed. I want the handler to fire once per opening, score parsing that never crashes or stalls on any reply, requests that stop once answered, and requests released when they finish.

In the RATEUS_ID case, GameOver adds rateUsDialogEvent to AlertHandlerPlugin._mRateUsDialogEvent every time and never takes it off, so the callback stacks up. I will remove the handler just before adding it. This keeps one registration without needing to track state, and SubmitScore will get the same removal before adding countrySelected. In the score request's success path only _isFlagGet is lowered, while the comment says Update starts a new request whenever the score flag is raised. So _isAllScoreGot probably stays true and Update keeps asking the server. I will lower it there too. Both coroutines also leave their WWW alive, so I will dispose it after the error check on both the success path and the error path.

The parsing loop has the real bug. The branch that appends to temp tests ch[i+1] through ch[i+4] with "!=" joined by AND. That reads past the array near its end, and it rejects any character that happens to be followed by 'b', 'r', '/' or '>'. A rejected character then fails the "<br/>" test, no branch advances i, and the loop hangs. The "<br/>" test itself also reads ahead with no bounds check. My plan is to make the append branch depend only on the current character not being _Digit or '<'. I will guard the "<br/>" test with i + 4 < ch.Length. I will add a final branch that advances i by one, so an extra separator or a lone '<' is skipped and the loop always moves forward. The other game-over parser needs the same change.

Tests should cover a score whose characters come just before 'b' or 'r', a '<' near the end with fewer than four characters after it, a stray '<' inside the score, and repeated Rate Us opens that fire the callback once each.